The slicing trail misbehaves in two ways. When it is turned off while the mouse is held, as happens on a bad slice, it keeps following the pointer and keeps its collider on, so it still slices. And when there is no looping sound, releasing the mouse never stops the slicing, so later bubbles get sliced without a swipe. Both should end cleanly.

In the `Enabled` setter I set `m_MouseButtonDown` and `m_BoxCollider.enabled` straight from `Input.GetMouseButton(0)`, whatever the new value is. Turning the trail off mid-drag therefore leaves the collider on and the button flag set, so the trail keeps acting as if held. That is probably what drives the following as well. I'll AND both assignments with `value`, so disabling always clears them, and enabling only turns them on if the button is down.

The release branch in the per-frame check has a different flaw. It only clears `m_MouseButtonDown` and the collider when `m_LoopingSound` is set and the sound is playing, so with no sound the collider stays on forever. I'll split it so the release reset always happens when `m_MouseButtonDown` was set, and only the `EndLoopingSFX` call depends on the sound. A test should cover two cases. First, disabling mid-drag leaves the collider off and the trail where it was. Second, with `LoopingSound` null, a bubble thrown after a swipe ends is not sliced.